In InstantiateCells of MapGeneraterOnline, the trailing comment on the cellScale.y assignment sits a few columns further right than the comments on the neighbouring lines. It should line up with them so the block reads cleanly, with no change in behaviour.

InstantiateCells computes newCellSize by dividing gridSize by Columns and Rows. It then sets cellScale.y and cellScale.x as the ratio of the new size to the old cellSize, multiplied by cellborder. Next it stores newCellSize into cellSize and scales DemoSton. The trailing comment on the cellScale.y line ("we add 0.9 so we make border between cells") is padded with more spaces than the comment on the DemoSton.transform.localScale line. That makes the comment column jagged in this block.

The fix is whitespace only. I trim the padding before that comment so it starts in the same column as the localScale comment, and I leave every expression and the comment text exactly as they are. Because the statement itself is untouched, the computed scales stay identical, so no other code is affected by this and no new test is needed. Existing behaviour should simply still build and run the same.